The PowerPC disassembler gets two primary-opcode-31 forms wrong. Extended opcode 567 is printed as "lfsx", but it is the update form "lfsux". Extended opcode 597 is printed as "lfsux", but it is "lswi". Both should print the correct mnemonic and operands, so that listings match the real instructions.

In the extended-opcode switch, case 567 writes "lfsx" with fr/r/r operands, and case 597 writes "lfsux" with fr, r and a bare number. Checked against the PowerPC encoding, 567 is lfsux (load float single with update, indexed). 535 is lfsx, so the current 567 label drops the update. 597 is lswi (load string word immediate), whose third field is the byte count NB. The two labels look shifted by one. I only rename: the register fields keep the same positions, so both cases keep reading by__secondary_opcode1, by__crm and by__secondary_opcode2 as they do now.

For 567, the operands stay fr/r/r. For 597, the destination becomes a general register (r prefix instead of fr), RA keeps its r prefix, and NB stays a plain decimal with no prefix. NB=0 means 32 bytes; I print the raw 0, which is the usual assembler form. I also update the comment reference for 597 to 6.7.3.3.13.

It is probably worth checking that the 535 case already decodes as lfsx. A test should decode one known word for each opcode and check the exact text, including "r" on the lswi destination and the unprefixed NB.